The HCM 6th Edition vehicle window (mw-hcm6) cannot be checked outside the WPF app. Its analysis, which runs the HCM 6th engine on a signal and shows lane-group delay and LOS, should be exercisable headlessly. That way a test can confirm the displayed delay matches the engine's own output.

The view model under SynchroStudio.Synchro.ViewModels.HCM6TH imports form resource namespaces, SynchroStudioCore.Synchro.Model and SynchroStudioCore.Common.Extensions. This suggests it still reaches into UI resources and model helpers directly. The calculation path, UpdateHCMCalcs feeding SignalHCM6thSupport and exposing HCMLaneGroupDelay and HCMLaneGroupLOS, is meant to live in HCM6thVehiclePresenter in SynchroStudioPresentation.HCM.HCM6th, driven through an IInvokeNotifyPropertyChanged window. The view model then only forwards to it. Once it stops doing that work itself, the resource and extension imports lose their purpose. The signal types it still touches probably come from SynchroStudioCore.Synchro instead of the .Model namespace. I need to confirm nothing in the file still relies on the dropped usings, because the build is the check here.

I am not keeping calculation code in the view model, since it could not then be tested without WPF. The new test pins down the behaviour for the EB through row. It runs the engine by hand on the same input and requires a positive delay. It expects GetControlDelay(2) to match the summed uniform, incremental and D3 delay, the presenter's HCMLaneGroupDelay to equal ten times that delay rounded away from zero, and HCMLaneGroupLOS to equal LOSByDelay of it.